The week schedule index clamp has the literal 255 written out in two places: the WeekSchedule property setter and the packet decoder. The start/stop limit of 16 is hardcoded in the same way elsewhere. These bounds should come from one shared definition, so that changing a limit cannot leave stale copies behind.

Right now the `weekSchedule` setter clamps its value to -2..255 and sets the WEEKSCHEDULE update flag. When update data is parsed, the branch that runs on WEEKSCHEDULE or EVERYTHING repeats the same clamp with `Math.Min(Math.Max(-2, ...), 255)`. The upper bound is the largest shared week schedule index. Because it sits in two independent literals, a change to the schedule count could update one and miss the other. A setter and a decoder that disagree would clamp values differently. I'll point both at `Constants.WEEKSCHEDULE_MAXINDEX`. The MaxOnOffs clamp in the parameter parser moves to `Constants.MAX_START_STOP` in the same pass.

The lower bound stays -2, because it belongs to the marker values and not to the table size. The constant must equal 255 so behaviour does not change. The comment naming -2..255 stays accurate only while that holds. A test should check that a setter value and a decoded value of 256 both clamp to 255, that -3 gives -2, and that in-range values pass through unchanged.